The OLAP and query code no longer builds against the DocTable model. It uses grid actions, open modes, a "show nothing when there is no data" option and an "unknown" protection level that the model does not define. It also calls GetInfo with loose arguments instead of a built array. The model's enums and the data-set interface need to cover what that code uses, and no existing value may change meaning.

The DocTable model's enums stop short of what the OLAP side now expects. The action enum, probably the DataSetAction that ActionEnabled takes, ends at Isolate. The no-data display choices end at DisplayMessage. ProtectionLevel ends at Unprotected, yet the OLAP cell-protection code falls back to ProtectionLevel.Unknown. The mode enum that holds Investigate and StandAlone has nothing for the ADOMD, query, view or configure paths. The fix is to extend these enums rather than map the new cases onto existing members. Folding an unknown protection into Unprotected, for example, would let users type into cells whose state cannot be determined. I append every new member after the last existing one so the ordinals already in use stay the same, which matters if these values are stored in documents or cast to int. CONFIGURE is in capitals; the reason is unclear, but callers probably expect that exact name.

For GetInfo I add params to the interface signature, matching the same change on the data-source interface. Callers that already pass an object[] still bind to it, and new callers can pass loose values. I still need to check each implementer so its signature lines up. A test should confirm that the existing members keep their numeric values. It should also check that GetInfo gives the same result whether it gets an explicit array or the same values passed loosely, and how it handles no arguments and null.